When a drag runs past the left or right edge of the timeline, the code that scrolls the view calls `MoveViewPosition` with bare integers, 0 for left and 1 for right. A reader has to remember which number means which side, and a swapped value would compile without complaint. Nearby code has the same problem with other numeric codes, such as the custom message slot for timeline comments. The scroll direction should be stated by name at every call site so the intent is obvious and mistakes are harder to make.

Right now the edge-scroll handling runs in two places in this control: the general drag path and the marker-drag path. Each has a right-edge branch and a left-edge branch. The right-edge branch calls `render.timeScaler.MoveViewPosition(1, 10)`. The left-edge branch calls `MoveViewPosition(0, 10)`. After that, the code moves the cursor back with `SetCursorPos`, by one index width in the general path or by a fixed 100 pixels in the marker path. In the left branch of the marker path, the cursor only moves if `ViewStartTime.Ticks` is not zero. The only things telling 0 apart from 1 are the debug strings nearby ("우측 벗어남", right edge, and "좌측 벗어남", left edge) and the comments in the right-edge branches.

I want each call to pass `MouseMoveType.Right` or `MouseMoveType.Left` in place of the integer. That assumes `MoveViewPosition` accepts a `MouseMoveType` with Left and Right values. I still need to confirm that, along with the numeric values behind those members, to be sure behaviour stays the same. I am only changing the direction argument. The step value of 10, the cursor correction and the tick-zero guard stay exactly as they are, so this is a readability change and nothing else. I am not adding a comment that explains 0 and 1, because a comment can drift away from the code, while a named type the compiler checks cannot.

The same four call sites exist in a sibling timeline control, and they need the same edit so the two stay in step. The comment-message slot literal 31 gets the same treatment with `SHRenderType.TimeLineComment`. For testing, I would drag past each edge in both the normal and marker modes. The view should scroll right at the right edge and left at the left edge. At tick zero, the cursor should stay where it is.